In the FBXObject code that walks the children of the "Objects" node to collect animation curves, curve nodes, layers and stacks, the loop variable is named VHO. That name says nothing about what it holds, and it makes an already repetitive block harder to read and review. Please give it a name that says it is a child object node of the FBX "Objects" section. Behaviour must stay exactly the same. This is a readability cleanup meant to make later work on the animation import easier.

The loop takes OBJS, the node returned by FBX.GetNode("Objects"), and iterates over its Children. For each child it checks Name against "AnimationCurve", "AnimationCurveNode", "AnimationLayer" and "AnimationStack". On a match it reads GetProperty(string.Empty, string.Empty), splits the result on commas and trims the first part. It stores the node in the matching dictionary under that key and appends the key to KeyFrames. The loop variable VHO is opaque and is repeated about a dozen times, so each branch is harder to read than it needs to be.

I am renaming it to ObjectNode, which says what it is: a node from the Objects section. The rename touches the foreach declaration and every use in the four branches: the Name comparisons, the GetProperty calls and the Add calls to AnimationCurve, AnimationNode, AnimationLayer and AnimationStack. I am leaving the four near-identical branches as they are, even though they invite folding into a single name-to-dictionary lookup. Restructuring would change the shape of the code and mix a behavioural risk into what should be a pure rename. S, SPLIT and OBJS stay unchanged so the change stays narrow.

The variable is local to the foreach, so nothing outside the loop depends on its name. I still need to make sure ObjectNode does not clash with an existing local, field or type visible in this method. Shadowing a field would at least be confusing, and a clash with another local in scope would not compile. Since behaviour is unchanged, no new test is needed. Any existing test that imports an FBX with animation should keep passing: the same keys in the four dictionaries and the same order in KeyFrames.